When central index search criteria are built against servers running in cloud mode, the query layer is always created as if the deployment were not cloud mode. As a result, cloud deployments get the wrong query layer. Search criteria should detect cloud mode from the target servers and use a query layer that matches.

Today the criteria setup in CentralIndexSearchCriteria calls QueryLayerFactory.GetQueryLayer with SearchProvider.SOLR, criteria.queryLayerType, a hard-coded false for the cloud-mode argument, and criteria.GetIsMultiNode(). It falls back to a plain SolrQueryLayer if the factory returns null. Because of the hard-coded false, cloud-mode servers never get a cloud-aware query layer. The fix is to work out cloud mode before building the layer. AnalyticsEngineImpl.IsCloudMode takes a cloud ID, and it lives in com.pelvevel.biz.common, so that namespace needs importing. I keep the result in criteria.IsCloudMode, not a local variable, so later code such as InitSearchEngine can read the same flag. Then I pass it to the factory.

I only check servers[0].cloudID. That assumes every server in the list shares the same cloud setting, and it assumes the list is not empty. Both assumptions should probably be confirmed with the callers. A test should check that a cloud-mode cloud ID yields a cloud-mode query layer, and that a non-cloud ID still yields the same layer as before.